Several small faults in the SQL runner window need fixing together. The app role it activates is named after a stored database value, not the database picked in the combo, so the wrong role can be used. When a script fails on the server, the program reconnects and runs it again, applying its earlier statements twice. CSV export crashes if a result grid for the active tab is missing. The app-role lookup never closes its connection. Pressing Enter in the search box should behave exactly like clicking the search button.

When the batch runs, the code opens `scd_docelowe` against `Combo_baza.Text` but builds the `sp_setapprole` role name from `baza`. These two can disagree. If the user switches databases in the combo, the role named is probably not the one belonging to the database we are connected to. The role name should come from the same `Combo_baza.Text` the connection uses. The password suffix built from `AppRole ()` can stay as it is.

The bigger problem is the catch around execution. Today any exception closes and reopens the connection, calls `RunRolaAPP`, and goes round again. That suits a connection that dropped or lost its app role. It does real damage when SQL Server rejected a statement halfway through a script, because the statements before the failure have already been applied, and running again repeats them. I can't tell from the exception how far a script got. So I will rethrow when we are not in check mode (`przycisk_sprawdz` false) and the exception is a `SqlException`. Check mode and non-SQL exceptions keep the reconnect-and-retry path. I thought about dropping the retry altogether, but it still helps with connection-level failures, so I'm narrowing it instead. One caveat: the rethrow sits inside the inner `try`. I still need to look at what that inner try's handler does with the exception. It should report the error and not swallow it or retry anyway.

For CSV export, the loop runs x from 0 up to `numberofDataGrid` and builds keys of the form `DataGrid_SQLresults_<tab>_<x>`. Some of those keys may not exist in `DataGridList`, and the lookup then throws. Skipping missing keys with `ContainsKey` is the simplest fix. The default file name still uses `x + 1`, so skipped grids leave gaps in the numbering, which I accept.

`AppRole ()` opens `scd_appRole.conn`, fills a table, and never closes the connection. Wrapping the open and the fill in a `using` on the connection disposes it. The row is read from `dt` after the block, and that still works because the DataTable is already filled. `PreKeyUP` calls `Znajdz ()` directly, while the button goes through `ButtonSzukaj_Click`, which probably does extra preparation. Calling the click handler with a null event args makes Enter and the button behave the same. I need to confirm that the handler never touches its `e` argument. The summary on `Znajdz` should stop saying that Enter calls it.

A test should check four things. First, with the combo set to a database other than `baza`, the role passed is `APPROLE_<combo value>` in upper case. Second, a script whose second statement fails outside check mode runs its first statement exactly once and reports the error. Third, CSV export with a missing grid key finishes without an exception. Fourth, Enter in the search box produces the same search state as clicking the search button.